The SMART attribute code is hard to follow because of its names. The helper that looks up an attribute's name and descriptive text by its ID is called `FindIndex`, even though it returns description strings and not an index. Inside it, the row count sits in a variable called `sth`. In `SmartAttribTable`, the buffer that holds the threshold sector is called `b1`. Rename these so the names say what the values are. Behaviour must not change. Clear names matter here because the code reads two separate SMART sectors and pairs them byte by byte, and it is easy to mix them up.

The lookup helper receives an attribute ID as a string and a two-dimensional description table. It counts the rows by dividing `s.Length` by 4, because each row has four columns, and scans column 0 for a matching ID. It fills a three-element string array, which the caller treats as the name plus two text fields. Nothing about it is an index, yet it is named `FindIndex`, and the loop bound is `sth`. `SmartAttribTable` first issues the 0xD1 command, which reads the threshold sector. It copies those 512 bytes into `b1`, because the following 0xD0 command replaces `ReadBuffer`. Later it takes each threshold from `b1[i + 1]`, lined up with the attribute entry at offset `i` in the data sector. The comments already have to explain what `b1` holds, which shows the name is not doing that job.

This is a naming problem only. I am renaming the helper to `FindDescription`, `sth` to `rows` and `b1` to `thresholds`. I am also changing the comments that mention `b1` so they talk about the threshold sector. Another option would be to make the helper return a small typed record or look up the table by key. That would be a bigger change, it would affect how callers use `temp[0..2]`, and it is more than this task needs. Pure renames keep the risk close to zero.

No edge cases change. The `s.Length/4` arithmetic stays the same, as do the 512-byte copy, the null check on `ReadBuffer`, the "Unknow" fallback when `temp[0]` is null, and the try/catch around `smartlist.Add`. Because the helper is `private static`, any other callers should be inside this class. I still need to search the project for other uses of `FindIndex` before I rename it. I also need to make sure that no other member of this class is already called `FindDescription`.

A test for this should fix the current behaviour in place. A known attribute ID should give back its name and two text fields. An unknown ID should give back an array whose first element is null, which the caller then turns into "Unknow". For `SmartAttribTable`, a test with a fake pair of data and threshold sectors should show each entry's threshold coming from the threshold buffer at offset `i + 1`, and not from the data buffer.